One plugin test reaches into the plugin's private static state by reflection to count stored row baselines after reopening the cauldron. That ties the test to an internal detail, so any internal refactor breaks it. The test should check only visible behaviour.

After the bar and food-name assertions, the test plays "open" on piece_cauldron again. It then uses reflection to read the non-public static field OriginalRowPositions from Plugin, casts it to IDictionary, and expects 12 entries. The comment claims that reopening lists new rows and drops the destroyed rows' baselines. That is a claim about internal bookkeeping, not about what a player sees. It breaks if the field is renamed, retyped or restructured, even when behaviour is correct.

Making the field accessible just for the test would spread the coupling rather than remove it. I could instead rewrite the check against the layout after reopening, but I'm not sure the harness exposes anything that proves the old baselines were dropped. So I'm removing the reopen step, its comment and the reflective assertion together. The earlier Bar() and Names() checks still pin down the visible outcome. Whether stale baselines leak across reopens may still need a behaviour-level test later.